The logical-component view model that resolves a component's aliased domain and classifies addresses no longer builds against the current IONet APIs. It points at the wrong Address type, and it looks up the aliased domain, the local host id and the registered sub-host ids through members that do not fit the current code. Other parts of the project are being moved to the same current APIs. This view model needs to compile and behave as before: find the alias, tell remote addresses apart, and recognise the "Aes" sub-host.

Today the view model aliases Address to IONet.Address, while it works with the PRIRORA.IONet domain and view-model types. It also imports IONet.ViewModels.Domains next to PRIRORA.IONet.ViewModels.Domains, which probably brings in clashing names. To resolve the alias it calls StoreProviderPluginEventArgs.DeployFunction with Imports.Instance and LogicalComponent.Domain. IsRemote compares against StreamQueuePluginEventArgs.LocalHostId, and IsAesSubHost reads SubHostIdsByName. None of these names says what the call is for, and they no longer line up with the rest of the project. That mismatch is why the file breaks.

I'll point the Address alias at PRIRORA.IONet.Address and drop the stray IONet.ViewModels.Domains using. Rather than keep both namespaces and qualify each use, one consistent set of types keeps the file readable. The alias lookup becomes LogicalsImportsExtensions.GetAliasedDomain, which still takes Imports.Instance and the component's domain. The local host id comes from LocalHostInfo.LocalHostId, and the sub-host map is read through SubHostIds. I still need to confirm that each of these has the same meaning as the call it replaces, especially that GetAliasedDomain returns null when there is no alias.

The behaviour should stay the same. When there is no alias, the method returns early and leaves AliasedDomain and RemoteDeviceHost null. IsRemote keeps asserting that the local host id is not HostID.Default before it compares host ids. IsAesSubHost stays false when nothing is registered under "Aes". Tests should pin down each of these: the null-alias path; an address whose HostID equals the local id counts as not remote, and any other id counts as remote; and "Aes" matches only when it is registered and the address's SubHost equals that id.